DTA uploads over UBS OFX do not always reach the bank as stored. Files in a single-byte code page, such as one holding "Zürch" in Latin-1, get their non-UTF-8 bytes replaced on the way, so the bank receives different content. The bank must get exactly the bytes we stored, whatever the file's encoding. Separately, the info log of each POST currently holds the whole request message, including the sign-on and the Base64 file content. That should no longer be written to the log.

Before building the Base64 payload for DtaFileContent, the DTA session decodes fileInfoExt.ContentBytes with Encoding.UTF8 into a string and then encodes that string as UTF-8 again. For real UTF-8 input this round trip does nothing. For a Latin-1 byte such as ü (0xFC) standing alone, the decoder puts in a replacement character, and re-encoding turns it into a multi-byte sequence. The payload then no longer matches the stored file. I could choose a different encoding for the decode, but the file's encoding is not something this code knows, and the string step has no purpose. Passing ContentBytes straight to Convert.ToBase64String removes the problem for every encoding. An empty file still gives an empty string. The existing comment holds true: Base64 has no '<', '>' or '\', so the replacements that follow leave it unchanged.

In Post2BankTask, FtxLogger.InfoTask logs the URL, the proxy, the proxy user and the full requestContent. I am dropping the RequestMessage placeholder and its argument, and keeping the other three values. Whether other sessions or the response path log request bodies in the same way still needs a look.

The batch test should add a DTA upload encoded in Latin-1 with "Zürch" in it. It should assert that the bytes the bank receives equal the stored bytes exactly, and that "<UBS.DTA>" does not appear in the batch log. With a third batch item, the indexes used for the MT940 item and the received-file lookups in that test have to change.